The configuration's Passwords-database connection string can only be read, not assigned. Callers that already hold a full connection string for a project's Passwords database have no direct way to point the configuration at it. I want to be able to assign that string and have the server, login and database name follow it.

Today PassConnectionString is read-only. It rebuilds its string from the configuration's parts through BuildConnectionString(DbPass). A caller that has a ready-made connection string, perhaps one used to read a project's users and positions before importing them into the corporate database, would have to split it apart by hand before it could change Server, Username, Password and DbPass. I make the property writable and let a SqlConnectionStringBuilder parse the value. DataSource sets Server, InitialCatalog sets DbPass, and UserID and Password are copied across. The getter keeps building from those parts, so reading the property back produces a string derived from the same settings.

One edge case is integrated security. That string carries no meaningful login, so I clear Username and Password to empty instead of copying stale values. I still need to check that BuildConnectionString treats an empty Username as integrated security. If it does not, a Windows-auth string will not round-trip. Options the builder reads but the configuration doesn't store, such as the timeout, are lost. A test should assign both a SQL-login string and an integrated-security string, then check Server, DbPass and the credentials afterwards.